The lobby screen still compares the game's movement mode against the old SiteMovementMode enum. The settings now report movement mode as a NavSourceEnum value, so the lobby no longer compiles against them. Its GPS checks need to use the current enum so the lobby builds and behaves as before.

LobbyHandler reads TASingleton<GameSettings>.Instance.MovementMode in two places. When the scene is set up, it shows the fixed GPS model and the "GPS LIVE PLAY" title in GPS mode, and otherwise shows the chosen site's cached model. When "SitePanel" is clicked, it skips the balance update and GoSiteSelection while in GPS mode. Both checks compare against SiteMovementMode.GPS. Elsewhere, for example in SiteCacheManager, MovementMode is compared with NavSourceEnum values such as GENERATED, so the property's type is probably NavSourceEnum now. That makes these comparisons type mismatches.

The fix is to compare against NavSourceEnum.GPS and keep the == and != logic exactly as it is. Casting to int would hide the mismatch and tie the check to numeric values staying aligned, so I won't do that. This only works if NavSourceEnum has a GPS member, which needs a quick check. I should also search for other SiteMovementMode references. A test should confirm two things: GPS mode still shows the GPS model and makes the site panel do nothing, and other modes still open site selection.